Calls to singleton managers across the codebase are written as SingletonMonoBehaviour<X>.Instance, which is verbose and repeats the type name for no reason. Accesses should read simply as X.Instance, keeping behaviour identical, so the code is easier to read and maintain.

SpdUpEffectManager itself derives from SingletonMonoBehaviour<SpdUpEffectManager>. When its animation starts it runs the spdup state and then calls Activate on the SpdEffectManager singleton. In OnAnimationEnd it deactivates its children and calls DisActivate on that singleton. Both calls go through the generic base, as SingletonMonoBehaviour<SpdEffectManager>.Instance. In C# a static member declared on a generic base class is reachable through the derived type, so SpdEffectManager.Instance resolves to the same property. This is probably because SpdEffectManager derives from SingletonMonoBehaviour<SpdEffectManager>, which still needs a look. The shorter form is what I want. It is pure syntax, with no change in lookup or lifetime.

The same substitution applies everywhere the long form appears: the buttons, DieSETirggerObject's sound call, GameManager's Awake self-check, ButtonBase, and the GarvevikSystem parenting in Native and Debug. Behaviour should not change. The checks are that the project compiles and that a manual pass confirms the speed-up effect still turns on and off.